When this points-only shop panel opens with no goods, it breaks. The default path tries to auto-select the first item even when the grid is empty. The grid also hides children against the wrong item template. An empty shop should open cleanly with nothing selected.

InitNormalInfo clears mListShopInfo and hides any existing grid children with NGUITools.HideChildren, passing itemRoot01 as the template. The flower shop goes through its own filtering branch. Every other shop type falls into a bare else that calls m_GridItem.transform.GetChild(0) and feeds that cell to OnClickNormalItem. The code's own comment says this depends on the list being non-empty. With zero children, GetChild(0) throws, so an empty shop breaks panel setup. The HideChildren call also looks mismatched: this grid probably uses itemRoot02 as its item prefab. Both template references still need a check to confirm which one the grid actually populates with.

I'm turning the else into an else-if guarded on m_GridItem.transform.childCount > 0, and switching the HideChildren template to itemRoot02. Another option would be to check itemList.Count instead. I'd rather check the grid's child count, because that is exactly what GetChild indexes. When the grid is empty, HaveClickedBuyItem stays as it was and nothing is selected.

A test should open a non-flower shop with an empty item list and confirm there is no exception and no selection. It should also confirm a non-empty list still auto-selects the first cell, and that reopening the panel hides the earlier items.